The mod skins power generators, but carried power cells still show the stock model. This holds in all three places a cell appears: lying on the ground as a pickup, held by another player in third person, and held in your own hands in first person. The cells should wear the same GPU-style skin. In first person the skinned cell has to sit in the palm where the stock cell sits. It also has to follow the game's switches between first-person and normal rendering, so it never draws wrong or turns up twice. Until then, the skin set looks unfinished.

Right now the Harmony target list only hooks the generator: it postfixes `LG_PowerGenerator_Core.Setup` and `SyncStatusChanged` and dresses the generator model and plates. Nothing touches `CarryItemPickup_Core`, `ItemEquippable` or `CarryItemEquippableFirstPerson`, so every cell renders with its stock mesh renderer. To skin cells I need a hook at each moment one of those objects becomes visible with its final hierarchy. For the pickup that is `Setup`. For the held item it is `OnWield`, once on the third-person `ItemEquippable` and once on the first-person carry item.

All three share one job: find the cell body, check that it really has a stock mesh and renderer, and attach a `BatchVisual` that hides the stock renderer and draws a fitted copy. I'll write that once as a helper that takes the body transform and a `Fit.Pose`. The pickup gets `Ground`, third person `Carried`, and first person `FirstPerson`. `worldPickup` is true only for the ground pose, which the tests expect to keep the stock renderer forced off even if the game flips it back. A missing body returns null and nothing else happens. That is the key edge case: `ItemEquippable.OnWield` and `CarryItemPickup_Core.Setup` fire for every carry item, not only cells, so "no `g_Generator_Cell` child" has to mean "not a cell". A body that exists but lacks a mesh is different; it breaks my assumptions, so `Fit.Require` should fail loudly there.

First person is the tricky case. The body lives under a `Generator_Cell` graphics node, so I look that up before the body. After attaching, I bind `PalmSeat` so the copy seats against the stock cell's position in the hand. I also call `ArmComparison` with the item camera so the debug comparison can show the stock cell. Each postfix runs inside `Guard("cell", …)` so an exception is logged instead of breaking the game's own method.

`SetFPSRendering` toggles first-person shader state on the stock materials, but my copy carries its own materials. So I postfix it too, find `WCS.BatchVisual` under the body, and forward the `enabled` flag through `SyncBoundProjection` with a receipt, so the switch shows up in the log. If the cell was never wielded the visual is absent and I do nothing.

Tests should pin down several things. The pickup mesh is `WCS.fitted.Ground` and stays hidden after the stock renderer is re-enabled. The third-person mesh is `WCS.fitted.Carried`. First-person materials carry the `WCS.fp.` names, with the grip stamp, shift and 0.72 seat scale applied. Finally, toggling `SetFPSRendering` flips the keyword on every copy material.